A terminal cannot currently ask the middleware for its most recent push payment order that is still pending. Terminals need to fetch that order so they can pick it up and complete the payment. Only a new order that has not yet expired should be returned.

Today this helper can fetch a push payment order only by its Id, merchant and terminal node. That works when the terminal already knows the order id. The new LastPushOrder request carries no id, so it needs a lookup keyed only on MerchantRefId and TerminalNodeId. I will add a query that filters on Status equal to PushPaymentOrderEnums.PushOrderStatus.New, keeps rows whose ExpiryDateTime is strictly later than a given time, orders by Id descending and takes one row.

I pass "now" in as a parameter rather than using the database clock. That keeps the caller in control and makes the expiry boundary testable. The filter is strictly greater, so an order expiring exactly at now is excluded. I still need to check that QueryFirst returns null when nothing matches, and that the handler then reports that no order exists. A test should cover an expired order, a non-New order, and another terminal's order, and confirm that the highest Id wins.